The new-order dialog and the product-manage dialog need to be opened by calling code that passes in the SelroNex service, with everything they need set up at that point. Also, in the new-order dialog, turning the mouse wheel over the order lines grid does not scroll the dialog. The grid should scroll together with the dialog, so long orders can be scrolled from anywhere.

Both dialogs need an internal constructor that takes an ISelroNexService. For NewOrderDialog, it stores the service and gets the upload service from LordaFen.AttachBridge.Services?.Upload. That value can be null, so the view model has to accept a null upload service. It then builds NewOrderViewModel from both services, subscribes OnViewModelPropertyChanged before InitializeComponent, sets the DataContext and hooks OnDialogLoaded. ProductManageDialog does the same with ProductManageViewModel, built from the service alone, but subscribes no property handler, hooks OnLoaded instead, and also stores the initial product id. I need to check that the handlers these constructors use already exist in each class, and that the call sites construct the dialogs this way.

For the wheel problem, the lines grid probably handles the wheel itself, so the outer scroll area never receives it. I prefer to forward the event rather than disable scrolling on the grid. In a preview handler I mark the event handled and raise a fresh bubbling MouseWheelEvent on the visual parent, with Source set to the sender. Raising the bubbling event, not the preview one, avoids coming back into the same handler. If the event is already handled or there is no UIElement parent, I leave it alone. The grid's PreviewMouseWheel still has to be wired to this handler in the dialog's markup. A test should check that wheeling over a long lines grid scrolls the dialog and that the grid itself does not scroll.